The connection API of the KEdResev client names its two arguments valueA and valueB. So callers of Set_Appserver, and anyone building the channel, cannot tell which string is the server host and which is the TCP port without reading the wrapper's comment. The names should say what each argument is, and behaviour should stay as it is.

Today Set_Appserver takes valueA and valueB. It stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a communication failure. It aborts any existing channel and then creates a new one through ServiceWrapper. The wrapper builds net.tcp://valueA:valueB/{contract name}, so valueA is clearly the host and valueB the port. The only place that says so is the wrapper's doc comment. I want the names to carry that meaning: host and port in the interface declaration, the implementation, the stored fields, and the ServiceWrapper constructor. The wrapper comment then only needs to say that port is the TCP port.

This is a pure rename. The order of the arguments and their string types stay the same, so existing positional callers keep compiling and behave the same. Callers that pass named arguments (valueA: …) would break, so I still need to search for those. The URI that gets built, the abort of the old channel, and the retry path through InicializaServer are all unchanged. A test only needs to check that Set_Appserver still produces a channel at host:port, and that a reconnect reuses the stored host and port.